The last tweaks page (the 3D tweaks entry under Uac.T3) shows only the tweak controls. Nothing on it tells the user which product, company or version they are running. That makes support questions and bug reports harder, since users can't easily say what build they have. The page should also show the product name, company and version under the tweaks, taken from the running application.

Today TweakPageFactory builds the final ToolEntry from a StackPanel that holds only a TweakPage. It is labelled with the Uac.T3 text and the translated Tw3D title (string 1099), and its last flag is True. The rest of the page list follows a common shape: a StackPanel of ConfigEntry rows, each with a caption and one or more controls. So the natural fix is to append one more ConfigEntry after the TweakPage in that same StackPanel. It gets an empty caption and an info panel as its content. I'll feed the panel an AppInfo built from Application.ProductName, Application.CompanyName and Application.ProductVersion. Reading these at runtime keeps the values matched to the build, with no need to hardcode or localize a version string.

I'm leaving the ToolEntry's title, key and trailing flag alone so navigation and ordering don't move, and the pr.Progress = 97 step after it is also unchanged. I still need to check that the ConfigEntry constructor accepts a single control, and not only the array form used elsewhere, and that TweakInfoPanel and AppInfo exist with those constructor signatures. A test should confirm that the page contains both the TweakPage and the info row, and that the row shows the three application values.